The voucher print code in BusinessLogic uses short, unclear local names. In this file the running serial number is `si`, and the y coordinate for the extra footer lines is `gvalue`. Sibling print routines use their own cryptic names for the same ideas, such as `gy`, `taxesconsiderations` and `vo`. Anyone changing one layout has to work out what each name means, and the names differ between files. I want these locals renamed so their purpose is clear and so the same idea has the same name in every print routine. The printed output must stay exactly the same.

In this routine, `si` starts at 1 before the item loop. It is drawn at x 35 on each row's baseline `value` and incremented at the end of each iteration, so it keeps counting across page breaks. The comment already calls it "the running serial number", so I'll rename it `sno`. Later in the routine, the BGST and AGST entries are merged into `list` and drawn in the right column. They start at y 170 and step down by 10, tracked in `gvalue`, and that name says nothing about what the number is. I'll rename it `footerY`.

I'm choosing `footerY` because the sibling routine that places AGST entries from 156 downward uses the same kind of counter, currently `gy`. I want that one to become `footerY` too, so a reader sees one name for "current footer row y" in every layout. In the same spirit, the tax offset in another print routine becomes `taxOffset`, and the header row `vo` becomes `voucher`. I am not extracting a shared helper for the footer loop. The routines differ in start y (170 vs 156), step (10 vs 12), x positions, and number format ("N2" vs "0.00"), so a helper would need many parameters and would risk changing the output.

This is purely a rename. Every use has to move with its declaration: the declaration, the `DrawText` call and the increment for `sno`, and the declaration, both `DrawText` calls and the decrement for `footerY`. Any missed reference would fail to compile, so the build itself catches most mistakes. Probably worth grepping the other print files for leftover `gy`, `vo` or `taxesconsiderations` references. For testing, the useful check is a regression one: rendering a multi-page voucher with several GST entries should give identical PDF content before and after. That pins down that serial numbers continue across pages and that footer lines still sit at 170, 160 and so on.